The shared UI test helpers can't support the next round of form tests: the TODO notes, the alarm, the clock and its tray icon, and the drive lists that open files and folders. Today a test can't read what a message box says under Mono, can't assert that no box appeared, and can't click the tray icon. It can't fill in a file or folder dialog, or check what the program asked the system to open. The TODO list and any drive list written at the filesystem root also carry over from one test to the next. The helpers need to cover all of this, so each test starts clean and can check what a user would see.

Right now the module's Open deletes the fallback USBdrive list under AppData and the TODOList.txt above it, then opens Form1. Shut closes and disposes the form. Raise looks up a protected On... method by name on a Control. Answer starts a 200 ms timer that waits for a visible modal form, copies the box's title and every child control's Text into a list of strings, and hands the box to a callback. Other test files depend on these, and the new notes and clock tests need more from them.

Answer has two gaps. Mono draws a message box's text instead of putting it in a label, so the strings it collects never contain the message. And the timer only stops when it finds a box, so the alarm test can't show that cancelling stops the box. I'll have Answer return the forms themselves and let the caller read what it needs. A Message helper reads Mono's private msgbox_text field by reflection. I'll also add a deadline, 8000 ms unless the caller passes one, after which the timer stops. Then a test can pump past the alarm time and assert the returned list is empty. The string-returning version is tempting to keep, but the texts it gathers are no use for message boxes, and whoever calls it probably needs to move to the new return type.

Raise has to accept the NotifyIcon, which isn't a Control, so its target becomes Object. Looking up by name alone can also fail once a type has several overloads with that name. Passing the argument's runtime type picks the one that takes that EventArgs. This relies on the caller passing an args object whose type the binder can match, which is true for the MouseEventArgs the clock tests build.

For cleanup, the drive-list tests write a list at the root drive, "/USBdrive". I'll name it as a constant and delete it in Open, and again in Shut, so a test that fails partway doesn't leave it behind. I'll also name the TODO list path, because the notes test reads it after shutting the form. Open should create AppData before deleting anything. File.Delete throws when the containing directory is missing, and on a fresh profile AppData may not exist yet. StartTests currently creates it itself; that line can go once Open handles it.

The dialog and opener helpers are new. PickFile types into the dialog's editable drop-down combo box, which is the file name field, and presses Open. PickFolder sets the tree's SelectedPath by reflection, since it isn't plainly exposed, and presses OK. FakeOpener puts a shell script named xdg-open first on PATH, where Mono looks for the system opener. The script appends its first argument to a file, and Opened reads that file back, or returns nothing if it doesn't exist yet. Changing PATH lasts for the whole process, which is acceptable because any later launch just hits the fake too. Folder makes a temporary directory holding empty files so the drive lists have something to show.

The tests should check a few things. A cancelled alarm produces no box within the timeout. The alarm text matches the ring time. The TODO file holds only the expected lines after a restart. No list left at AppData or at the root leaks into the next test. Opened should report exactly the paths the program launched.